If a server call made by ServerThread's disconnect or player-left handlers throws, the lock those handlers take is never released, so the server thread blocks forever. The lock should always be released, even when the underlying server call fails.

Right now DisconnectPlayer, OnPlayerLeft and OnClientDisconnected each call Lock(), then forward to the matching method on server, then call Unlock(). Nothing stands between the call and the Unlock, so an exception from the server call skips the release. The doc comment on DisconnectPlayer already admits this: the lock stays held and the thread blocks. I'll wrap each forwarded call in try/finally with Unlock() in the finally, and leave Lock() before the try. That way a throwing Lock doesn't lead to an unlock of something never acquired. The exception still propagates to callers, so I change nothing about error handling beyond freeing the lock. I'll also rewrite the comment to match.

Other methods in this class, such as SetHost, probably use the same Lock/Unlock pattern and still need a look. A test should make a stub server throw from DisconnectPlayer, check that the exception surfaces, and then confirm that a later call can acquire the lock without hanging.